When logging in to the SIP server over TLS, later (non-initial) logins never register with the server, and login reports success even when the TLS certificate check fails. Non-initial TLS logins should register using the computed expiry, and a failed certificate check should report failure.

On the TLS branch of LoginToSipServer, once the certificate result is good, the code only calls InitialiUnregister when isInitial is true. It never calls sipRegister. According to the existing comment, the method then returns true whatever the certificate result was. In the failure branch it logs the result and shows m_msg_main_sip_tls_0001, but it still ends up reporting success. Callers therefore believe a TLS login worked when nothing was registered or the certificate was rejected.

I'll make the branch return directly. The initial call keeps unregistering and returns true. Other calls return the result of this.sipRegister(serverIP, expires, serverInfo), so the caller sees the real registration outcome. The failure branch returns false after the message box. I'll update the comment to describe the new flow. Tests should check three cases: initial TLS login returns true without registering, non-initial login propagates sipRegister's result, and a failed certificate result returns false.